The banner carousel's auto-advance period is hard-coded as the literal 300 in four places in FlickObject2: the field initialiser, setup, the countdown reset in main2, and the reset path. Anyone retuning the period has to find and edit every copy, and a missed copy leaves the timing inconsistent. The period should be defined once, and the carousel's current behaviour should stay the same.

FlickObject2 keeps m_time_count. While the carousel is stopped, each main2 call decrements it. When it drops below zero, main2 resets it and calls SetMove(MoveMode.Next). The starting value 300 appears four times: the field declaration, the setup that also builds the MoveBase slide-in, the reset inside that countdown, and the reset method that also clears bannerMoveMax, currentX and lastTouchX. The doc comment on the field says the advance fires after 301 calls because the test is less-than-zero. So the literal is a reload value, not the exact number of calls. I want one named class constant, BANNER_SWITCH_TIME, with the value 300, used at all four sites. I am not changing the comparison, since that would move the advance by one call.

The countdown is not the only bare number here. There is the -720 slide-in offset and the keyframe range in the comment, but those describe the animation, not the switch timer, so I leave them alone. Other classes are getting the same treatment for their own literals, but this file only needs the constant declared in the class and the four uses replaced. A test should confirm that a freshly built or reset carousel advances on the 301st stopped main2 call, and that the counter reloads to the same value after each advance.